The private helper that checks whether a business-object row exists is just called `Exists`. That name is so generic it reads like a check for anything, and it is easy to confuse with other existence checks in the business layer. It should have a name that says it looks up a catalogue row by primary key, with no change in how `GetLevel`, `GetProduct` or `GetProperty` behave.

Today `Exists(objectName, PrimaryKey)` looks up the `BusinessObjectConfig` for the given object name in `_Config.BusinessObjects`. It then runs a `SELECT COUNT(*)` against that config's SQL table, filtered on the first primary key only. `GetLevel` and `GetProduct` call it after their cache lookup misses, and return null without building or caching an object when the row is missing. `GetProperty` uses it directly in a conditional. The method works, but a bare `Exists` on a class this central gives no hint that it is a single-key row count against a configured table. A reader or a future overload could easily take it for something broader. I'm going with a plain rename to `CatalogueRowExists` rather than a wider rework, such as generalising it to composite keys or caching existence results. Those would change behaviour, and the goal here is only clarity.

The method is private, so the callers to update should be the three getters in this class. If the class is partial, the other parts probably still need a search for leftover `Exists` calls. The SQL and the config lookup stay exactly as they are. A test should pin down that the behaviour is unchanged. `GetProperty` and `GetLevel` should return null for an unknown ID, and `GetProduct` should return null for an unknown ID without adding anything to `_SharedProducts`. Known IDs should still come back as objects.